Picking a member with more than nine parameters in the open-assembly dialog goes wrong. The dialog has only nine parameter boxes, so the extra parameters have nowhere to go. Such a member should fill only the nine boxes, leave the rest of the form alone, and never be accepted for linking.

When a member is chosen, the loop runs p from 1 to the row's PCount and writes into this.Controls["label"+p] and the matching option box. Only nine of each exist, so with ten parameters p reaches 10. The tenth pass probably hits label10, which is the "&Member :" label, and overwrites its text. It also likely fails looking up an option10 box. I will cap the loop at Math.Min(PCount, 9). PCount is already set just above the loop, so I use it rather than converting dr["PCount"] again.

Capping the loop alone would let the OK handler link a member whose tenth argument was never entered. So in the validation chain I send focus back to comboBoxMember when PCount > 9, next to the empty-text check. Adding fields or boxes is the bigger alternative, and refusing the link is enough for now. The tests need a ten-parameter member, Sum, in the sample Calc class. They should check that nine option boxes are shown and label10 keeps its text. They should also check that with all nine boxes filled, OK leaves focus on comboBoxMember, the form stays open, and no link file is written. The existing member-list assertion needs Sum added to it.